The sign-tool locator is hard to read and review. Its local variables carry placeholder names such as text, text2, text3 and path, so it is not obvious which string is the shared root, which is the per-user root, the probe file, the resource name, the temporary copy or the final tool path. There are also stray section comments that add nothing. I want the locator to read clearly, with each local named for what it holds and needless noise gone, so future fixes are easier. Its behaviour must stay exactly as it is today.

The locator does a few things. Resolve probes the common application-data root and then the per-user root through TryUseRoot, and records which one it picked in SignToolStatus. The method that returns a tool path builds the full path under ActiveRoot and the architecture folder, extracts the tool on demand if it is missing, and throws InvalidOperationException if it is still missing afterwards. TryUseRoot creates two subfolders and writes, then deletes, a probe file. TryExtractArtifact copies an embedded resource to a temporary sibling file and moves it into place only if it is non-empty. The logic is sound enough to follow from the existing comments, but the locals fight against that.

The problem is naming. In Resolve, path and text stand for the common root and the user root. In the tool-path method, text is the tool path. In TryUseRoot it is the probe file, and in TryExtractArtifact text, text2 and text3 are the tool path, the resource name and the temporary path. The same name means different things in neighbouring methods, and that makes the fallback order and the temp-file swap harder to check than they should be. I'll rename them to commonRoot, userRoot, toolPath, probePath, folder, resourceName and tempPath. I'll also drop the "// Constants" and "// Properties" banners, since they only restate what the declarations already say.

I'm keeping this strictly behaviour-neutral, so I won't restructure methods or touch the explanatory comments, and that includes the one about Detail keeping only the per-user exception text. Changing semantics belongs in its own change, where it can be reviewed on its own merits. The two small simplifications I'll allow are ones the language makes equivalent. Path.Combine called with an explicit string array can use the three-string overload with the same three arguments in the same order. The FileInfo local used once for its Length check can be inlined. Both are pure tidy-ups and change neither evaluation order nor results.

The edge cases to watch come from rename mistakes rather than new logic. In Resolve, the fallback branch has to keep assigning userRoot, not commonRoot, and UsedAppData has to stay true there. In TryExtractArtifact, the delete calls on the zero-length path and in the IO or UnauthorizedAccessException handler must target tempPath, while the existence check, the delete and the Move target must be toolPath. Swapping either one would quietly delete the installed tool. The null-stream early return still checks toolPath. The exception message still concatenates the architecture, string 18039 and the tool path. The StringTable IDs stay untouched.

Nothing outside these methods should need to change. The public constants, ActiveRoot, Resolve's signature and SignToolStatus are all left as they are, and all the renamed identifiers are locals. It's still worth a quick search to confirm that nothing relies on reflection over these methods, though with locals that is very unlikely.

For tests, I want coverage that pins the behaviour before and after. Resolve should pick the common root when it is writable and fall back to the user root otherwise, with UsedAppData set to match. When both roots fail, it should return the user root with Detail set and exit early. Extraction should leave no temp file behind when the resource is empty and report false in that case. A pre-existing tool should be replaced on a successful copy. A missing tool after extraction should still throw with the architecture in the message. If those pass unchanged, the rename is clean.